The database helper's scalar-query method is spelled "ExcutiveScalar", a misspelling that every duplicate-check and count routine in the API has to repeat. It reads as a typo, is easy to mistype when writing new code, and does not match the familiar ADO.NET name. I want the method exposed as ExecuteScalar and every caller in the Cast, District, State, Division, Gram Panchayat, Public Holiday, Title Prefix and Cast Category code moved to it, with query results unchanged.

In this file the Cast routines build a SELECT COUNT(*) string, optionally append a clause excluding the current CastId, and pass it to ExcutiveScalar on a dbHandler, converting the result with Convert.ToInt32 or Convert.ToInt64. Most calls create a dbHandler with new dbHandler(false) just beforehand. In the second routine a dbHandler reference is already in scope, and it still needs a check whether that is a field, a parameter or a static call. The only problem is the name. The query text, conversions and catch blocks stay as they are, so I only change the method name at each call. I rename it on dbHandler itself rather than adding a correctly spelled wrapper, because keeping both names would leave the typo in place and let new code keep using it.

Since the helper's name changes, every caller across the project has to move in the same change, or the build breaks. Besides this file, that includes the District, State, Division, Gram Panchayat, Public Holiday, Title Prefix and Cast Category classes, and probably others I still need to search for. A project-wide search for ExcutiveScalar should come up empty afterward. A test should confirm that the duplicate-check and count methods still return the same numbers, both with and without the exclusion ID appended.